The settings dialog S_sp7 combines its message-box options with arithmetic addition in its save confirmation, save result, save error and reset-to-defaults prompts. That form fails under the stricter compile settings we now want, so the code cannot be built into the new automated test setup. I want this form to compile cleanly under those settings, with every prompt looking and behaving exactly as it does today in both the English and Japanese branches: the same text, icon, buttons and title. That lets the save and reset paths be covered by tests.

Every MsgBox call in S_sp7 builds its style argument by adding two MsgBoxStyle members, such as Exclamation + YesNo, Information + OkOnly, or OkOnly + Exclamation. That happens in the save confirmation, the "Saved." notice, the ERR_sbt error handler and the default-settings prompt, once in each language branch. Adding enum members in VB gives an Integer rather than a MsgBoxStyle. That is probably fine with loose type checking, but under strict option settings the implicit conversion back to MsgBoxStyle is rejected. So the form stops compiling once it is part of a stricter build.

I could wrap each sum in CType(..., MsgBoxStyle), or relax the settings for this file. A cast keeps the arithmetic and adds noise, and relaxing the settings defeats the point. These are flag values, and the idiomatic way to combine flags is a bitwise Or. That keeps the result typed as MsgBoxStyle without a cast. Each pair here mixes an icon style with a button style, and those occupy separate bit ranges. Or and + therefore produce the same value. OkOnly is zero, so the Information/OkOnly and OkOnly/Exclamation pairs are unaffected under either operator. The dialogs users see should not change at all. I leave the operand order alone, including OkOnly before Exclamation in the error handler, since order does not matter for Or.

The same kind of problem shows up elsewhere in the build. A bare Day(wd) in another module needs to be qualified as DateAndTime.Day, probably because the name becomes ambiguous under the new imports. I still need to look through the rest of the project for other MsgBoxStyle sums or similar enum arithmetic, because those would break the strict build in the same way. The MsgBoxResult comparisons against VB.MsgBoxResult.Yes are already correctly typed and stay as they are.

A test cannot usefully click through real message boxes. What it should pin down is that the form compiles under the strict settings. It should also check that each combined style value equals the value the old addition produced, so the icon and button choices are preserved. Beyond that, the save and reset logic (up_data, KanSetA) can be exercised against a temporary data folder once the dialog calls no longer block compilation.